When saving the journal sort table fails partway, the recovery write sends again rows that already reached the database, which can duplicate them. And if a write throws, the lock stays held, so every later Add or Update from other threads hangs. Failed rows must remain findable through GetErrors.

Today Update sets AcceptChangesDuringUpdate to false, so every row keeps its Added or Modified state until the final AcceptChanges on tbljournalSort. When adapter.Update throws partway through, the catch path calls adapter.Update again, and rows that were already written are still pending, so they are probably written a second time. Turning AcceptChangesDuringUpdate on makes the adapter accept each row as it succeeds. The retry then only covers rows that did not go through, and failed rows keep their errors for GetErrors. I am updating the comment to match.

Locking is the other problem. Monitor.Exit runs only on the normal path, in both Add and Update. If Rows.Add throws, for example on a constraint violation, or if the catch path's second adapter.Update throws, the lock is never released. Monitor is reentrant, so the owning thread keeps working while every other thread blocks. Wrapping both bodies so the exit runs in a finally fixes this, and for Update that means adding a finally after the existing catch. Tests should make the adapter fail on one row and check three things: rows already written are not sent again, the failed row is reported by GetErrors, and another thread can still take the lock afterwards. A second test should make Rows.Add throw and check that the lock is released.